When the simulator connection drops and comes back within the same session, parameter updates stop. Server-mirror parameters registered at startup, such as the scenario name, keep their old values after reconnect, even though the restore callback restarts parameter updates and the connection check. Values pushed by the server after a reconnect should reach the client's mirrored parameters again, as they do before the drop. Otherwise the UI silently shows stale simulator state.

The reconnect path works like this. The lost-connection callback stops the client through NetClientManager.sGet().stopClient(). The restore callback does what 006's MainViewModel does when the same session continues: it calls addOldJobs, then StartupLib.StartParameterUpdate(10), then StartupLib.StartConnectionCheck. Probably one of two things goes wrong. Either stopClient drops the registrations that the server mirror parameters depend on and addOldJobs does not bring them back, or starting the update loop a second time is a no-op because state from the first run is still there. The fix likely sits in the startup or client-manager code, in other files. I need to confirm which piece fails to reset before I change it. I prefer fixing the restart path over asking callers to re-run the parameter initialisers, because MainViewModel already treats the session as continuing.

The test should reproduce the real sequence. It registers a Doc mirror parameter for SAPS_ScenarioName through AddParameterInitialiser and starts up. It then disposes the simulator host and waits for exactly one lost callback. It reopens the host and checks that the restore callback ran exactly once. Finally it sets the doc on the server and waits until the client value reads "Cardiac arrest". The counters use Interlocked because the callbacks probably run on background threads. The test also needs Program.Tests.Part013 in scope, probably for a shared helper.